The student picker in the header crashes when its selected student becomes null. This happens, for example, when the selection is cleared or the children list is reloaded. The picker should simply show empty name, initials and photo fields instead of throwing. The other screens must keep working while children are switched or reloaded.

The property-changed handler on StudentsCustomComboBox copies NameFirstLetters, StudentFirstName, StudentLastName and Photo from newValue into the labels and the avatarView. It does this inside MainThreadHelper.ExecuteOnMainThread. None of this is guarded, so a null newValue throws a NullReferenceException when the first label is set. A bindable property can reasonably go back to null, probably when a view model clears or resets its selected child. I want that to leave the picker blank rather than fail.

The smallest fix is null-conditional access on each read. Null then flows into Text and ImageSource, which both accept it and render empty. I could return early on null instead, but that would leave the previous student's name and photo on screen, which is misleading. A test should set the bound selection to a student and then to null. It should check that no exception escapes and that all three labels and the avatar image end up empty.